When I drag a finger on the virtual joystick past the edge of its background, the whole joystick should move along with the finger and stay under it. Today it does not follow during the drag, and the repositioning math overshoots when it is applied. The correction should keep the finger on the rim of the background.

In the touch-moved branch, VirtualJoystick clamps the delta to m_backHalfSize and moves m_cursor. It never calls Revise, so the base never follows while the finger is dragging. Inside Revise, when xAbs or yAbs exceeds the half-size, the code adds the raw offset x (or y) plus GetRevision(..., m_backSize.x). That means it counts the offset twice and measures against the full size instead of the half-size that the threshold checks. The revision position then jumps too far or lands inconsistently.

I'll call Revise right after MovePos during the drag. In each axis I'll accumulate only GetRevision(abs, value, m_backHalfSize), so the threshold and the correction use the same bound. I haven't re-read GetRevision here. I'm assuming it returns the signed amount beyond the bound, and I need to confirm that. Tests should pin down that dragging beyond the half-size on one axis shifts m_revisionPos by exactly the overshoot on that axis only, and that there is no shift at or inside the bound.